Every plugin should find its config folder from the application's executable folder in the same way, instead of relying on the entry assembly, which can be wrong or missing under some hosts. The irrigation plugin's base class should also build as one class and finish its startup work once components are ready.

Right now start() sets basePath from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). GetEntryAssembly can return null when the code is hosted unusually, such as under a test runner, and then the call throws. Even when it works, the folder may not be the one the application treats as home. The LightSaver, ConditionalEmail, CommandShortcut, Bridge and ChromoTherapy plugins use the same expression, so I switch them all to the shared PlugIn.exeFolder() helper. That keeps their config paths consistent, and I do not patch each plugin on its own. I still need to confirm what exeFolder returns in every host.

Irrigation_Base is declared as a separate non-partial class in a second file. That file repeats parameterID, setComponentInitVar and a stub start() that returns 0, so the two declarations clash. I mark both partial and drop the duplicate members from the other file, so this file's start() is the only one. After the config has loaded or been reported as not found, I call startAfterComponentsReady(), so it runs in both cases. Its definition and what it starts need a check. A test should show that the config path resolves to plugins/irrigation/config under the executable folder, and that startAfterComponentsReady runs even when no config is found.